Several spots in the instrument communication code wrap values in casts that change nothing, such as casting a string's ToString result back to string, or casting Convert.ToInt16 output to Int16. They clutter the code and raise analyzer warnings. Clean these up so the code reads plainly, with no change in behaviour.

Right now the code casts values to the type they already have. The IDN reply goes through a (string) cast on stringRead.ToString(). The protocol query converts with Convert.ToInt16, casts to Int16, stores the result in a local named Protocol, and only then assigns it to protocol. The averaging query casts Convert.ToInt32 to Int32. The numeric readback casts Convert.ToDouble with InvariantCulture to double. None of these casts converts anything, so removing them keeps every result and every exception path the same. Any FormatException or OverflowException is still thrown inside the same try blocks and caught by the existing catch (Exception).

I'm also dropping the Protocol local and assigning protocol directly. That gets rid of a name that differs from the field only in capitalization. The same cleanup is going into the host app alongside this: a Clone() on a fresh string and a cast combined with "as". Tests only need to confirm that IDN, protocol, averaging and double parsing return the same values and the same failure results as before.